Several things a reader does in the main window are not checked at the level of the window. Choosing a recent file from the start window should open it. A save should finish fully: it should report "Saved tide.docx" and put the file in the recent list. An inserted table should appear on the page straight away. Ctrl+Alt+F, pressed as a real keyboard sends it, should open a footnote that takes the typing that follows. The single view should show no formatting marks. These should be pinned by headless window tests so they do not quietly break.

The window tests run MainWindow on the headless platform. They poll with the Until helper, which waits 10 ms per pass for up to 300 passes before asserting. Most of them check the document model. The save test waits for IsDirty to clear and reloads the file. The table test counts rows and cells in the model. None of them looks at what the reader actually sees: the status line, the recent-files list, the laid-out page, or the start window's recent buttons.

That gap matters because the model can be right while the window is wrong. A save can write the file but stop before it updates the status message and the recent list. A table can be in the model while the layout has not been rebuilt. So I want assertions on the visible result.

For the save, I'll wait until the MessageStatus TextBlock reads "Saved tide.docx" and then check that Preferences.Load().RecentFiles contains the path. That call reads real preferences. I still need to confirm that the test setup sends preferences to an isolated location, probably through the Prefs() helper and Run, so the test does not touch a user's settings. For the table, I'll count the distinct non-null Cell values on the lines of view.Layout.Pages[0] right after insertion. Two rows of three cells must give six. This catches a layout that lags behind the edit.

The start window gets its own test. I'll write a one-paragraph docx into a fresh temp directory. Then I'll build prefs with ShowStartWindow set to true and RecentFiles holding that path, show the window, and take the start dialog through DialogAsync<Window>. There I'll click the button whose content is a TextBlock reading "shore.docx". Opening is asynchronous, so I wait until the Surface view's document has that FilePath, and then check that the first paragraph's text came through.

The footnote shortcut needs the most care. Pressing F with Control and Alt in one event is not what a physical keyboard delivers. It sends LeftCtrl down, then LeftAlt down with Control held, then F with both modifiers, and then releases them in reverse order. The lone Alt press and release is exactly the pattern that access-key or menu handling can react to. That could pull focus away from the page, so the typed text would not land in the footnote. The test should therefore replay the full sequence of KeyPress and KeyRelease calls with the right RawInputModifiers and physical keys, then KeyTextInput "gulls". Afterwards, Editor.Band must be non-null and its first paragraph must end with "gulls". If the product code lets the Alt release steal focus, that is what has to be fixed, and this test will show it.

In the single-view test I'll also assert that view.ShowFormattingMarks is false. That view has no button to turn the marks off, so they must not start on. Finally, opening a document from the start window, and a save that then updates preferences, can take longer than three seconds on a loaded machine. I'll raise Until's bound from 300 to 500 passes. It still fails with its message if the window never gets there, so the longer wait only adds slack and does not hide real failures.